This HTTP client has to be given a full absolute URL on every call. That means callers repeat the server address everywhere and cannot point the whole client at a different server in one place. The client also cannot stand in for the shared IHttpClient interface, which expects a base-URL setup step and a short POST form that takes a command name plus JSON. I want to set a base address once and then pass relative paths, with absolute URLs still working as before. I also want the class to satisfy IHttpClient.

Right now sendPOST, sendPOSTJson and sendGET hand the caller's url straight to RequestPOST, RequestPOSTJson or RequestGET and put the result on _queue. Nothing in the class knows about a server root, so every caller builds the full address itself. The IHttpClient contract wants an init(baseUrl, reinit) step and a sendPOST(command, jsonData, callback) overload. This class has neither, so it can't be used where that interface is expected.

I'll keep a _urlRoot field with a public SetUrlRoot, and run every outgoing url through one private resolver before the request object is built. The resolver leaves the url alone when no root is set or when the url already contains "://". Otherwise it joins root and path with RequestBase.concatUrl, which probably already deals with slashes, so I won't write a second joiner. I'll implement the interface members explicitly. The public sendPOST(url, byte[], headers, callback) overload keeps its signature, and the interface's string-JSON sendPOST just forwards to sendPOSTJson. init returns false and does nothing when a root is already set and reinit is false. Otherwise it sets the root and returns true.

Edge cases: the "://" check is a simple substring test, so any url containing it anywhere counts as absolute. A null url would throw in Contains once a root is set. The class declaration also has to list IHttpClient. Tests should cover a relative path joined to the root, an absolute url left untouched, behaviour with no root set, and init's return values with reinit true and false.